The interop constructor of AspMvcMasterAttribute keeps the native exception out-slot in a local called `intPtr`. That name says nothing about what the slot holds. It should be named for its purpose, like the matching slots in the sibling attribute wrappers, so readers can follow the error path at a glance.

Today the parameterless constructor declares an IntPtr named `intPtr` set to default. It passes that local by ref to il2cpp_runtime_invoke with a null argument array, then hands it to Il2CppException.RaiseExceptionIfNecessary. The local only ever carries a pointer to a native exception, and it stays zero on success. The generic name hides that role. The sibling wrappers use the same kind of placeholder: AspMvcModelTypeAttribute, AspMvcPartialViewAttribute and others use `intPtr`, while the format attributes use `arg`. The format getters also reuse `intPtr` for the returned string pointer, which makes the naming more confusing.

I am renaming the local to `exception` in both places it is used and leaving the call and its arguments alone, so behaviour is identical. I am matching the name the other wrappers adopt, so the pattern reads the same everywhere. The getters in those wrappers also rename their return value to `result`. This file has no such return to rename. No test beyond compiling and an existing construction smoke test is needed, since only a local's name changes.